The price form misbehaves in three places. Pressing Calculer a second time appends a new set of percentages after the old ones instead of replacing them. Ajouter accepts text such as "," or "1,,5" that no sort or calculation can read. An empty search price makes Rechercher fail instead of telling the user. Each of these should be handled cleanly, with a clear message where one is due.

Today BtnAjouter_Click only checks that TxtPrix.Text is not empty. The key filter still lets "," or "1,,5" through, and later double.Parse in Lire and Convert.ToDouble in the Calculer handler throw FormatException on such text. I will make Ajouter accept only text that double.TryParse reads with the current culture. That is the same culture the later conversions use, so their existing comments can say the conversion succeeds. The Calculer handler never clears ListPourcentages, so results pile up. It should clear that list first. With no prices it should show "La liste des prix est vide" and return, instead of computing 0/0. The Rechercher path has no key filter, and empty or non-numeric text throws. It should report "Le prix recherché doit être un nombre".

The tests should cover all three. Pressing Calculer twice must still list exactly "33,33%", "66,67%" and "200%". Adding "," and "1,,5" among valid prices must leave the sorted list unchanged. Searching with an empty box must return the new message.